Picking a pipe ("Труба") block in the drawing does nothing to the form today. Its layer, attributes and dynamic properties never reach the pipe-correction tab, so an existing pipe's marking, depth or line type cannot be looked at or edited from the form. Users want a picked pipe to fill that tab, with the tab's apply button writing their edits back into the same block.

At present the pipe tab only compares its text boxes with `svoistva` in `Proverca`. It enables Button21 and Button20 when something differs, but nothing fills `svoistva` from a picked block. I plan a `Timer3` tick that watches the PickfirstSelectionSet. When exactly one object is picked and its handle differs from `ObhandleKL`, it calls a new `SVOISTVA_CHTENIE`. For a "Труба" block that routine records the handle and selects TabPage9. It copies attributes into `svoistva`, turning "%%C" into "Ø", and scales dynamic properties 15, 19 and 21 from metres to millimetres. The line-count checkboxes come from `Val` of property 5. The "#"-separated seventh attribute is split, and `OTMENITTR` pushes the values into the controls. Edits to the pipe fields call `Proverca`, guarded by `SvoistvIZM = 0` so that loading does not count as a change. `Proverca` now shows Button21 only while something differs, instead of enabling or disabling both buttons. Anything that is not a block reference is skipped.

The test inserts a "Труба" block with property 5 set to "2) На 2 ЛИНИИ", depths of 0.2 and 0.1, and a marking "2 ПНД %%C110". It checks the handle, the "Ø" text, the value "200", and CheckBox23 on with CheckBox22 off. It then edits TextBox12T and clicks Button21. That write-back must restore "%%C", and it probably lives in the Button21 handler, which still needs a look.